When a replace or full reload of events or meetings waits more than ten seconds for the other bulk save, it goes ahead anyway, so their delete and insert steps can interleave and corrupt the data. Each save should wait until the other one finishes.

Both SaveMeetingResult and the other bulk save call reloadEventsLock.WaitAsync(10000) and ignore the bool it returns. If the other save still holds the semaphore after ten seconds, the call returns false and the method runs its delete and insert without the lock. That breaks the guarantee the comment describes. The try block probably ends in a finally that calls Release. If so, a save that never got the lock also releases it, which raises the count and lets later callers through too. A slow reload of a large list can easily take longer than ten seconds.

I could check the result and throw or return 0 when it times out. That would silently drop a reload the caller expects to happen. Waiting without a timeout matches what both methods mean to do. The cost is that a save stuck while holding the lock would block later callers, so the release in the finally still needs a look to confirm it runs on every path. A test should hold the lock past ten seconds in one save and check that the second save stays blocked until the first finishes. It should also check that the semaphore is back to one free slot afterwards.